In the SICK LMS1xx message parsing, the loop that measures the command token uses a counter with the vague name `num`. A reader can't tell what it holds. Give it a name that says it is the command's length, so the parsing logic is easier to follow and review. Behaviour must stay exactly the same.

The constructor reads the command type from bytes 1–3 of the buffer. It then walks forward from index 5, counting characters until one of these happens: it hits a space (32), it hits the end marker (3), it reaches the end of the buffer, or the counter goes past 14. That count is then passed as the length to `Encoding.ASCII.GetString`. The counter is called `num`, which hides the fact that it is the command length. The neighbouring parser in the other message class, which starts at index 12 and bounds on `payloadLength - 4U`, has the same `num` counter. I'm renaming both to `commandLength` so the two read alike.

This is a pure rename. The loop conditions, the bounds and the start indices stay exactly as they are, so the existing comments still hold. Because the variable is local, nothing outside the method is affected. Existing tests should still pass. If a test is added, it should pin down the length cap: with the `<= 14` condition, a command token is at most 15 characters, and termination happens on a space, on byte 3, and at the end of the buffer.